The astro transport chart always looks empty. Traffic that a planet or star registers for an item never reaches the counts on that chart. The chart should show the item's running in and out totals for its astro. It should show the empty tip only while there is no traffic for that item.

Today UIChartAstroTransport has no update of its own, so its count texts and emptyTip are never driven from the plan. The data behind it is broken as well. The AstroTrafficStat Add*ToTotalArray methods overwrite the per-item registers instead of accumulating into a total. TrafficStatistics never builds its star or factory pools and never ticks them. AstroTransportStatPlan never reads its filters. TrafficStat is a class, and the chart needs to read `total` from a pool slot by index, so making it a struct fits that. Whether every pool slot gets initialised still needs a look. The stat plan will resolve the astro from filters[0], where a star id is times 100, and the item from filters[1]. It will return the totals array, or null when the astro has no stat or the item has no slot.

In _OnUpdate I take basePlan as an AstroTransportStatPlan and return if the cast fails. The emptyTip shows exactly when the totals are null, and the texts fall back to "0". I read the totals on each update rather than caching them, because they can change on any tick. The test should run two ticks that register 5 in and 2 out, then assert the tip is hidden and the texts read "10" and "4".